CarType overrides Equals but not GetHashCode. Two CarType values that compare equal can therefore give different hash codes, so dictionaries, hash sets and LINQ Distinct/GroupBy treat them as different keys. CarType should hash in line with its equality so it works properly as a key.

The IEquatable region of CarType already has Equals(CarType) and an Equals(object) override that casts and delegates to it. There is no GetHashCode override, so the type inherits the default hash. Equal instances can then get different hash codes and land in different buckets. I'll add a GetHashCode override in the same region and combine the same members that Equals(CarType) probably compares: CarCategory, CarFuelAndAirConditioning, CarSize, CarTransmissionAndDrive, PseudoTypeCode and Description. I still need to check that list against the body of Equals.

I'll use EqualityComparer<object>.Default for each member because it treats nulls as hash 0 and avoids null checks, which matters because Description and the code fields may be null. Combining with 17 and 31 inside unchecked keeps it simple and avoids overflow exceptions. I won't use HashCode.Combine because it may not exist on the target framework. A test should check that two separately built, equal CarTypes give the same hash and dedupe in a HashSet, including when some fields are null.